In the FAM bench app center, the two private handlers that create a new incoming bill and a new outgoing bill have unreadable names made of O, l, 0 and 1. From the click handlers you cannot tell which menu action does what. They need descriptive names so the menu wiring can be read and maintained safely.

Today menuAction1_Click forwards to Oll101Oll0Ol001l1l10O1O1O11 and menuAction2_Click forwards to OOOOOlllO1O1O01lOOO0lOOO01O. The first calls FormBill.Present with a new IncomingBill. The second does the same with a new OutgoingBill. Apart from the method bodies, only the Chinese summary comments say which is which. I am renaming them to NewIncomingBill and NewOutgoingBill after what they present. That matches the convention elsewhere in this cleanup, where cmbAccounts_SelectedItemChanged and HandleRightMenuItem replace similar names. The existing comments stay as they are. Behaviour must not change: same signature, same FormBill.Present call, same model types.

Both methods are private, so the rename should only touch this class. I still need to check that the designer file or any event subscription in this class does not refer to the old names, or the build will break. The thin menuAction wrappers stay, because they are what the menu items are probably wired to. A compile plus a quick manual check fits this change. Clicking menu action 1 should open an incoming bill and action 2 an outgoing bill, so the mapping is not swapped by mistake.